The travel popup's close button does nothing when pressed. It should dim while held, and on release it should play the button click sound and close the popup, the same as other menu buttons. This should only happen while button actions are enabled. Without it, players have no direct way to dismiss the travel popup.

CUITravelPopup already holds closeImage and toggles its colour between whiteEnabled and whiteDisabled elsewhere. It also has a buttonActionEnabled flag. However, nothing reacts to a press on the close button. I'll add pointer-down and pointer-up handlers that follow the press/release pattern other buttons in the project probably use. On down, the image dims. On up, the colour is restored, "Button-Click" plays through CSound, and CUIMenu.instance.PopMenu() closes the popup. Both handlers check buttonActionEnabled, so presses during animations or other locked states are ignored.

The handlers need wiring. In the scene setup I'll attach an EventTrigger to closeImage's GameObject, with PointerDown and PointerUp entries calling the two methods. That file then needs UnityEngine.EventSystems. A travel test should open the popup, tap closeImage, wait for the hide animation, and assert that travelPopup is inactive. It should then reopen the popup to confirm the normal flow still works.